When a run carries over into the next chapter, the ship keeps its boosts and leftover points, but it never gets the larger upgrade budget that the later wave is worth. Only a fresh run from the wave select grants points. A continuing run should be topped up so that its boosts plus its unspent points equal what the new wave is worth. Separately, a warp that is in progress should keep advancing even while the ship is not taking input.

Right now `Create` assigns `upgrade_points = game.GetUpgradePoints()` only inside the `game.new_upgrades` branch. A carried-over ship keeps whatever it had, so entering a later chapter (wave 101, say) gives no new budget. I'll have the new-run branch zero the points along with the boosts and meter. Then, for both paths, I'll set `upgrade_points` to the larger of its current value and `GetUpgradePoints() - UpgradeSpent()`. For a fresh run, spent is 0, so the result equals the old grant. For a carry-over, the spent-plus-unspent total reaches the wave's worth. Using `Mathf.Max` means a ship that already holds more than the wave's worth is never cut back, and points never go negative. Trimming an overage is left to `FixUpgradeOverage`. The test should call `FixUpgradeOverage`, set `wave_num` to 101, recreate the players, and check that `UpgradeSpent() + upgrade_points` equals `GetUpgradePoints(101)`. It should also check that this is more than the earlier allowance, so the top-up is really exercised.

In `Update`, `UpdateWarp` only runs after the `sub_state != 3 && != 4` input gate, tied to the warp-press branch. So a warp begun during play probably stalls once the wave-complete or victory screens take over. I'll call `UpdateWarp` whenever `warping` is set, before the gate. The press handling becomes `warp && !warping`, which still keeps a second press from restarting a warp.